The footer of the supplier PDF report is built by cutting fixed slices out of the tenant-local date's default text, so it shows wrong characters or crashes whenever the server culture formats dates differently. Its Spanish text is also mis-encoded ("OrganizaciÃ³n", "PÃ¡gina"). The footer should always show the date with the month abbreviated in Spanish, the time, and correctly spelled labels, whatever the server's culture.

Right now the footer calls tmpdt.ToString() with no format and searches it for the marker "â€”". It takes 11 characters starting 2 past that marker as the date and 5 characters starting 16 past it as the time. If the culture's output has no such marker, IndexOf returns -1 and the slices start at positions 1 and 15 instead. That gives meaningless text, or Substring throws when the string is too short. The literals "Â", "OrganizaciÃ³n" and "PÃ¡gina" are UTF-8 text that was read in the wrong encoding.

I'll stop depending on the default ToString. I'll format the date explicitly with "dd MMM yyyy" and an es-ES CultureInfo, and the time with "HH:mm". That removes the marker search and the offsets, so no Substring can throw. I'll keep the existing Replace chain on the date as it is, but .NET's es-ES month abbreviations may carry a trailing period, so I need to check the printed result. I'll also fix the mis-encoded literals. The customer report builds its dates the same fragile way and needs the matching switch to explicit formats. A test should fix a tenant time, run under a non-Spanish current culture, and pin the exact footer string for a few months and for times before and after noon.